The soul gauge in the guild great battle interface fills far too fast: it shows as full once the soul value is barely above zero, although the value runs up to 9. The fill should match the value, being half full at half the maximum and full only at the maximum.

Right now the fill is computed as currentSoulValue times 100 / currentMaxLimit, then scaled by 0.1. That leaves a number on a 0..10 scale, not 0..1. With a maximum of 9, the result is about value × 1.11, so the gauge saturates near a value of 0.9. The comment above it claims 1.0 is reached near 8.1, and its 4.5 example gives about 5, not 0.5. The comment is wrong as well as the code.

The fix is to scale the percentage by 0.01 so the fill equals value / currentMaxLimit. I could collapse the whole thing into one division, but keeping the percent step and changing only the factor keeps the edit small. The comment gets corrected to match. Rumble_Interface builds its soulGageValue fill the same way with the same 0.1 factor, so it needs the same correction.

I should confirm currentMaxLimit is a float, because integer division in 100 / currentMaxLimit would skew the result. A test should pin the fill at 0 for a value of 0, about 0.5 at half the maximum, and 1.0 at the maximum.